Clicking a planet in the main window's planet bar does nothing useful today: there is no quick way to see what that planet is about to do. A click on a planet bar item should open a popover just above it showing the coming transits of that planet for the current chart, in the user's reverse-video preference. Separately, when the wheel files are reloaded, open charts keep their old look until something else redraws them, which is confusing.

In the MainWindow constructor I already hook one event that invalidates the chart appearance and sets up the chart and page again. Nothing responds when ChartWheels reloads its wheel files, so drawings stay stale until some other redraw happens. I'll subscribe to WheelFilesWereReloaded and call ac.invalidateChartAppearance(). That is lighter than the full setupChartAndPage path, because only the appearance has changed, not the chart. The planet bar exposes planetBarItemSelectedBlock, but nothing in this window assigns it, so a click has no effect. I'll point it at a static ShowPlanetInfo(PlanetBarItem, FrameworkElement) handler.

The handler builds a PlanetInfoVC. Its point definition comes from TChartPointDefinition.AsPoint with the item's planet cast to int. Its base chart is the item's calculatedChart, and reverseVideo comes from AppDefaults.shared.defReverseVideo. I'll host it in the standard chrome from PopupHosting rather than writing my own popup styling, so it looks like the other popovers. The host Grid gets a fixed 448×340 size, and the content margin of 14,10,14,20 matches the thickness I pass to CreatePopover. I open it with OpenDeferred and PopoverPreferredPlacement.Above so the click that triggered it doesn't close it straight away. A test should check that the popover gets the clicked item's planet and chart, that it opens above its source, and that reloading the wheel files invalidates the appearance.